The step-block transfer sometimes discards a valid reset point or picks the wrong one. It is meant to detect when more than a day has passed since the last reset reading, but the test it uses today fires for almost any real timestamps. Daily step counts should reset only when a day has truly elapsed.

Right now overCalculatedStepsForDay sums lastResetQuantity.SecondsSinceEpoch and first.SecondsSinceEpoch and compares that sum against MaxSecondsPerDay. Both values are absolute epoch offsets, so their sum is far larger than a day's worth of seconds for any realistic reading. That makes the first half of the condition effectively always true. The whole check then turns on currentResetQuantity > 0, and the branch that treats the current value as the new reset point runs even when both readings fall on the same day.

The intent is plainly elapsed time, so I'm changing the sum to first.SecondsSinceEpoch minus lastResetQuantity.SecondsSinceEpoch. I'm keeping the strict greater-than and the currentResetQuantity > 0 guard as they are, and updating the comment to say what the code now does. If first is somehow earlier than the last reset, the difference is negative and the branch doesn't fire, which seems right. A test should check that two readings a few hours apart don't hit the branch, that readings more than MaxSecondsPerDay apart do, and what happens at exactly MaxSecondsPerDay apart.